The pitcher-of-the-day card still relies on the old RBI namespace types for throwing hand and player position. Across the codebase, pitcher checks are being consolidated onto the Game-side position and handedness types. As a result, this renderer no longer lines up with the rest of the code. It should show the pitcher's hand and choose between strikeouts (for starters) and saves (for others) using the same model the rest of the game now uses.

Right now PitcherOfDayRenderer imports RBI and aliases RBITeamPositionExt to RBI.TeamPositionExt. It picks the left or right hand label by comparing Data.ThrowSide against TeamBatterSide.eLeft. It also checks Data.NaturalPosition against TeamPosition.ePitcher to decide between showing "SO" with Strikeouts and "SV" with Saves. Other call sites are converging on eRBITeamPosition.StartingPitcher, where they used to use TeamPosition.SP, ePlayerPosition.Pitcher, eRBIPosition.Pitcher and eRBITeamPosition.Pitcher. The new AI pitcher code builds handedness with eHandedness.Right and eHandedness.Left. So PlayerData probably exposes those Game types now, and this file has to follow.

I'll drop the RBI using and point the alias at Game.RBITeamPositionExt, because something in the file may still reference the alias; that needs a look. ThrowSide should compare to eHandedness.Left. Both strikeout lines should compare to eRBITeamPosition.StartingPitcher. That keeps the meaning: starters show strikeouts, and everyone else (relievers and closers) shows saves. The ERA formatting and the label layout stay as they are. A test should cover three things. A left-handed starter shows the left-hand label and SO with the strikeout count. A right-handed non-starter shows SV with saves. Null labels are skipped without errors.